Matching an unrecognised EditionID with a variant suffix returns the wrong edition whenever several known IDs are contained in it. For example, "ProfessionalWorkstationN" on Windows 11 resolves to plain Pro instead of Pro for Workstations. The most specific edition should win, so variant editions are identified correctly.

Match first tries exact matching through MatchesEditionId. Only if that fails does it fall back to a containment check: it walks the family's editions and returns the first one with an EditionId found inside the input, ignoring case. Which edition wins therefore depends on the order of All. "ProfessionalWorkstationN" contains "Professional", so if the Pro entry comes first, Pro is returned, even though the workstation ID is also a substring. Exact matching still runs first, so CoreCountrySpecific keeps resolving to home China rather than to Core.

I'll change the fallback to scan every candidate and keep the one whose contained ID is longest. The longest contained ID is the most specific one, which fixes the problem without reordering All. Reordering would be fragile anyway. Because the comparison is strict, a tie in length keeps the first hit. A test should assert that "ProfessionalWorkstationN" maps to w11-pro-workstation. The existing cases should keep passing: ProfessionalN still maps to w10-pro, the Win7 Enterprise lookup still returns null, and an empty EditionID still returns null.